When the formulas service can't be reached, the data manager fails to construct, so the main window can't load its data feeds. An unreachable service should be handled like a bad payload: the feeds still load, just without sign-up links.

Right now the DataManager constructor calls service.GetDataFeedWebSites() and builds the MemoryStream before the try block begins. Only the XmlSerializer deserialization is guarded. If the call to the service throws, for example because nothing is listening at the configured address, the exception escapes the constructor. The comment already promises an empty list when deserialization fails, and a service that can't be reached should behave the same way. Nothing about the sign-up links is worth failing construction over.

The smallest fix is to move the service call and the stream setup inside the existing try. That way the catch that already leaves _dataFeedWebSites empty also covers connection failures. I'll also update the comment. Creating the FormulasService.Service proxy can stay outside the try, since only the call reaches the network.

A test should point the formulas service setting at an address where nothing answers. It should then build the main window for the IB feed and assert that the IB feed exists and that its SignUpUrl is empty. Afterwards it needs to stop the data and restore the setting.